The pages and user controls refer to the data helper as `DB.fun`. They create it with no arguments, either through `define_db()` or with `new DB.fun()`, and expect it to be ready to query. The helper class is still declared under its old namespace and name, so none of this compiles, and it does not pick up its connection string by itself.

Callers also pass batches of statements in which some entries may be unset, and they read the next document and bill ids as properties. The external service addresses are hard-coded, and they need to be set per deployment in the web configuration.

Today the helper is `Database.DbHelper`. Its public `conn_string` field is only usable once something assigns it, and the new controls never do that: they write `DB.fun db = define_db();` or `new DB.fun().Get_Data(...)` and go straight to queries. I am renaming the namespace to `DB` and the class to `fun`, because that is what all the calling code expects. Renaming every caller the other way would touch far more files for no gain.

I am also adding a parameterless constructor that reads `ConfigurationManager.ConnectionStrings["ConnectionString"].ConnectionString`. Then a bare `new DB.fun()` is immediately usable. `conn_string` stays a public field, so anything that overrides it still works. One edge case: if the entry is missing, the constructor throws a null reference on construction instead of failing later at open time. That is acceptable, but worth knowing. The roles control reads `"connectionString"` with a lowercase c. I believe that collection's lookup ignores case, but I should confirm both names resolve to the same entry. The `Npgsql` using is unused here, because all access goes through `OdbcConnection`, so I am dropping it.

`ExecuteTransaction` currently takes a `string[]` and runs every element. The new roles control builds a two-slot array where the second slot is only filled conditionally. Running an empty or null command would make the ODBC call fail and roll back the whole batch. So inside the loop I skip entries where `string.IsNullOrEmpty` is true, and I am making the parameter `params string[]` so callers can pass statements inline. Existing callers that pass an array are unaffected. If every entry is empty, the transaction just commits nothing. Skipping empties does not guard against a slot that still holds a statement from an earlier loop iteration. That is the caller's concern and still needs a look in that control.

Callers read the next ids as values, so `get_doc_tr_id2()` becomes a read-only property `doc_tr_id2`, and the parameterless `get_bill_tr_id()` becomes `bill_tr_id`. The overload `get_bill_tr_id(int tr_type, int is_back, string br_id)` stays a method. If I made it a property as well, it would collide with the method name, and it needs arguments anyway. Any remaining caller of the old zero-argument methods has to be updated, so I need to search the project for `get_doc_tr_id2(` and `get_bill_tr_id()`.

The `RestClient` instances are built from literal addresses. I am moving them to `AppSettings`: `mac_check_server` for the device check call, and `licence_server` for the other four calls. The request paths stay as they are. `web.config` therefore needs both keys. If a key is absent, `RestClient` gets a null base address, and those calls will fail rather than reach a host.

`WriteResponse` now names `System.Web.HttpResponse` fully. The RestSharp and other usings in this file probably put a second `HttpResponse` type in scope, so qualifying the parameter removes the ambiguity without changing behaviour.

A test should cover these points. A default-constructed `DB.fun` should have `conn_string` equal to the configured value. `ExecuteTransaction` called with a mix of real, null and empty statements should execute only the real ones and return the same result as before for a clean batch. `doc_tr_id2` and `bill_tr_id` should return the same values the old methods did. And missing AppSettings keys should surface as a clear failure rather than a silent call to the wrong address.